News rows in the news list cannot be populated or tapped, so the list is unusable. Each row should show its item according to its layout type. A normal row shows the category, title and description. A banner row shows the category and the downloaded banner image, and the image stays hidden until it loads. Tapping an unread row should mark it read on the server, update the row and the manager's set of unread items, and then open the detail view. Tapping an already-read row should open the detail view straight away.

The row controller already holds the row's news data, the banner asset handle and a `SetIsRead` method. Nothing fills it in from a `NewsDto`, and nothing reacts to a tap. The manager builds the scroll view and keeps `UnreadNewsIds`, which drives whether the read-all button is enabled. So a row has to set itself up and report its read state back to the manager.

I'll add a `Set(NewsDto)` method. It stores the DTO, switches the panel by `PrefabType`, and fills the normal texts, or the banner category and image. For a banner, the image is disabled until `GetNewsBannerObservable` delivers the sprite, and a load error is swallowed so the row stays text-only. For the click, `OnClickResistOverlapAction` with a 2-second guard is better than a plain listener, because it limits double taps that would post "Read" twice. When the row is already read, the handler just calls `ShowDetail`. Otherwise it posts to `api/NewsApi/Read`. On success it calls `SetIsRead(true)`, removes the id from `UnreadNewsIds` and then shows the detail. On failure `ApiUtil.OnFail` retries with `OnClick`. I'm not yet sure whether `_newsDto.IsRead` itself changes on success. If it doesn't, a later tap on the same row posts again, which needs a look. The `Repositories` using goes, and the using directives for `Components.Common` and `Core.Utility` come in.

A test should check three things. A normal row shows its three texts. A banner row keeps the image hidden until it loads. Tapping an unread row removes its id, which dims the read-all button through the count subscription once the count reaches zero, and tapping a read row makes no API call.